The downstream event-processing code is hard to follow because many locals carry meaningless names: a counter called `num` that is sometimes a list index and sometimes a comparison result, a dictionary simply called `dictionary`, and an enumerator and item called `enumerator2` and `current2`. Some comments even refer to "index num". Anyone reviewing the ordering, move-deduplication or export logic has to work out what each variable is for before they can reason about it. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

This file holds several pieces of downstream event handling. There is a loop that walks the `cursors` dictionary's values with an explicit enumerator. For each cursor it calls `Process`, `Export` and `Reset`. There is a comparer that orders events: by `EventId` within one sandbox, then by `Timestamp`, then by `SrcPath`. There is a pass that drops repeated move events for the same source path. And there is an export routine that walks `commands` from the end toward the start, handing directories to `ExportDirectory`. All four work, but their locals read like placeholders, and the same name `num` is used in three places with two different meanings.

My plan is to give each local a name that matches its role and change nothing else. The enumerator and its item become `cursorEnumerator` and `cursor`. In the comparer, `num` holds a signed gap between two values before `Math.Sign` is taken, so `difference` fits. It is reused for the `EventId` gap and then the `Timestamp` gap, and both assignments and checks have to follow the rename. In the move-dedup pass, the dictionary records source paths already seen in a move, so `movedPaths`. The counter there is a list position, so `index`. In the export routine the counter is also a position, counting down from `commands.Count - 1`, so `index` again.

The code invites deeper cleanups, and I'm deliberately not doing them now. The cursor loop could become a `foreach`, the `Dictionary<RenleniaPath, object>` with null values could be a set, and the while loops could be for loops. But the while loops depend on when the counter is not advanced. In the dedup pass, the index stays put after `RemoveAt`, because removal shifts the next element into that slot. A move-xip event is also removed after its path is recorded, again without an increment. In the export routine, `ExportDirectory` receives the index by `ref` and moves it itself, so only the non-directory branch decrements. Recasting either loop into a for loop risks double-stepping or skipping elements. A rename keeps the control flow byte-for-byte the same, and that is the point of this pass. Structural changes can come later on their own, with their own tests.

Comments need care as well. The note beside the `RemoveAt` in the dedup pass currently says the next element shifts "into index num". After the rename that wording would name a variable that no longer exists, so I'll reword it to say the element shifts into the same index. The comment about grouping never spanning two batches, and the one explaining sandbox ordering, do not name locals, so they stay as they are. The rename must reach every use in each method, including the `ref` argument to `ExportDirectory` and the conditions on both while loops, or the method won't compile.

The same kind of tidying is happening in neighbouring files: redundant casts dropped, unused locals removed, a `listedDirCount` counter and clearer hash and path names. I'll keep this file consistent with that style. I won't touch signatures or anything visible outside these methods.

Since nothing should behave differently, tests should pin down the current behaviour. The comparer should order two same-sandbox events by `EventId` even when their timestamps disagree. Events from different sandboxes should order by `Timestamp` and then by `SrcPath`. The dedup pass should keep the first move for a path and drop later ones, should remove move-xip events outright, and should handle consecutive removals without skipping an element. The export routine should produce its list in reverse command order, with directories exported through `ExportDirectory`. If these pass before and after, the rename is safe.